The battery test in this game's suite fakes the drop. It sends the trigger contact and then calls BatteryFactor_Battery_AL's OnRelease directly, so the battery is never pressed or dragged. Answers should go in the way a player gives them, by dragging the battery onto the machine, so that the test exercises the real input path.

Right now the helper picks the battery whose fraction label does or doesn't match the asked question. It sends OnTriggerEnter2D with machine1's collider, then invokes OnRelease on the component. That skips NGUI's press, drag start, drag, drag end and release entirely. Any code the battery runs when it gets its own UIDragObject, or anything it sets up on press, goes untested. GameScene.DragTo already sends the full NGUI sequence toward a world position. I need it to accept a callback that runs before the item is let go, because a contact that happens while dragging is something a notify sequence can't produce.

So I drag the battery to machine1's transform position and fire the trigger contact inside that callback. The release then comes from the drag itself, not from a direct OnRelease call. The scene's Draggable setup must also give the battery a UIDragObject, since its class gets one in code. The right and wrong answer tests should still pass on the resulting score.